Several local variables in the shell's form code have vague or misleading names, and they make the code harder to follow. In the ribbon layout code, the rectangle taken from the tab host's bounds is called PanelRt, even though it describes the tab host and not the info panel. In the refine-directions handler, the text field's "name" attribute is held in a variable called val, which hides that it is the direction name passed to Find and BuildRefineDirections. Both should carry names that say what they hold. Behaviour must stay exactly as it is.

In the layout branch, the code copies this.ribTabHost.Bounds into a local called PanelRt. It then uses that local's Top and Height to set tableInfoPanel's Top and Height. The name suggests it is the panel's own rectangle, but it is the tab host's, and someone reading the arithmetic could easily get that backwards. In the refine-directions method, val gets its value from btfs.GetTextFieldAttribValue(tf, "name"). It then goes as the first argument to rfBuilder.Find in the refids branch, and to BuildRefineDirections in both branches. Next to another local already called name, which holds tf.Name, the generic val makes it unclear which "name" is which. I'm renaming PanelRt to tabBounds and val to directionName. The sibling files in this pass get the same kind of treatment, for example hm to metafileHandle, _pos to nextLine and bValue to imageBytes.

This is a pure rename, so the only things to check are scope and collisions. Both variables are method locals, declared and used inside the blocks I'm touching. In the refine method, directionName has to be changed in its declaration, where it is initialised to string.Empty, in the assignment, and in all three call sites. If I miss the call in the else branch, the build breaks or a stale identifier is left behind. Neither tabBounds nor directionName should shadow an existing field. That probably holds, but a compile will confirm it. I'm not touching the arithmetic (the −5 offset, the ToolWindowCaptionHeight / 2 − 3 top and the −3 height) or the try/catch that ignores layout errors.

There is no behaviour to pin down with a new test. The bar is that the project compiles and that any existing coverage of ribbon layout and refine-direction building still passes unchanged. A quick manual check that the info panel stays in the same place and that refine directions still come up for both refid cases would be enough.